The player script keeps its CharacterController in a field named `rb`, which reads like a Rigidbody. That is confusing in this class in particular, because it also drives a real Rigidbody when the player is swapped into free physics with P. When you read the grounding, jump, friction and swap code, it is hard to tell which component a line touches. The field should be named for what it holds, so the two movement modes are easy to tell apart. Behaviour must not change at all.

In CharRB, the private field `rb` is set in setup via `GetComponent<CharacterController>()`. It is then used all over the class. In Update it supplies `isGrounded` for the grounded branch and for the Space-to-jump check, and `Move` for the combined walk, vertical `upM` and `expForce` push. In FixedUpdate it gates ground friction on `finalInputMove` and the decay of `expForce`. The method that switches into physics mode turns it off by setting `enabled = false`, and the method that switches back turns it on again. That same switching-in method also calls `GetComponent<Rigidbody>()` to set a velocity. So the class really does deal with both a CharacterController and a Rigidbody, and the name `rb` points at the wrong one.

The fix is a plain rename of the field to `controller`, applied everywhere it is used. I considered adding a cached Rigidbody field under the `rb` name to make the split explicit. That would change how the Rigidbody is fetched, though, and this task should touch naming only. A longer name such as `characterController` would also work. `controller` is short and still clear, because the class has no other controller-like member.

The field is private, so nothing outside the class can depend on it. The risk is missing one use, and the compiler will catch that because the old name will no longer exist. I also need to check that `controller` does not shadow a local or parameter in any method, and that it does not clash with an inherited Component member. As far as I know, MonoBehaviour has nothing by that name. Unity serialization is not involved, since the field is private and not marked for serialization.

No logic changes. The grounded checks, the `Move` call, the friction and decay factors, and the enable/disable order around `controlLock` stay exactly as they are. A test, if there is one, should only confirm that behaviour is the same. The player should jump only when grounded, momentum and explosion push should decay only on the ground, and the controller should be disabled during the physics swap and re-enabled afterward. In practice, a clean compile plus a short play check of walking, jumping and the P toggle is enough.